Building a ship in the hangar fails with a null reference when the player has no ship yet, for example on a first build or after losing their previous ship. In that case the build should go ahead normally, with no old ship to dock or cargo to carry over, so that shipless players can still get a ship.

Two places assume PlayerData.player.ownedShip exists. The build handler calls ownedShip.Dock(0) right before it sets building and triggers the build. In the completion path, cargo is copied by calling inputPlayer.ownedShip.getInventory() before the existing null check that guards destroying the old ship. So with no owned ship, either spot throws. The first throw likely aborts the build before the building flag is set. The second throw happens after the new ship is already set up and assigned its hangerObject, which would leave things half-finished.

I'll guard the Dock call with a null check, and move the cargo copy inside the null check that already guards the destroy. Cargo copying and destruction both depend on the old ship, so one guard covers both. The comment there should then describe both steps. Tests should cover building with no owned ship, where the build completes and the new ship starts empty, and building with an owned ship, where it is docked, its cargo moves to the new ship, and it is destroyed.